When the subscriptions page opens, every county switch fires its toggle event as it is drawn. Each of these events sends a subscription change even though nothing was changed. The page should send an update only when the user actually changes a county from what is already stored.

In SubscriptionsPageViewModel, the county toggle handler first returns early when the change came from the all-counties toggle and clears ToggledByAllCounties. For any other event it goes on to recompute the all-toggle and send the change. The switches raise that same event when the page binds them, repeating the value that is already saved. So drawing the page produces a burst of sends that change nothing. The view model has no way to tell a repeated value from a real flip, because it does not know the stored state.

I'll store the ICountyService that the constructor already receives next to the other services. After the all-counties guard, the handler will return when GetCounties() already has an entry with the same Id and Checked value. Comparing against stored state is more robust than suppressing events during the first render with a flag, because a flag depends on timing.

Edge cases: the GetCounties() call is probably synchronous, so it does not block much, but that still needs a look. A county missing from storage still falls through and is sent. The DI registration must supply the county service.

A test should draw the page with the saved choices and confirm that nothing is sent, then flip one county and confirm that exactly one change goes out.